The "Email your comments" and "Tell a friend" menu commands currently do nothing when clicked. Email your comments should open the user's mail client addressed to the app's contact address. Tell a friend should open a dialog that lets the user send a recommendation to a friend. If no mail client is available, the user should get a clear message instead of silence or a crash.

Right now PerformEmailYourCommentsCommand and PerformTellAFriendCommand in the main view model have empty bodies. The menu items are wired up but have no visible effect. For comments I start a "mailto:" URI built from DataModel.EmailAddress with Process.Start, so the shell hands it to whatever default mail client is registered. That start can throw when no client is associated. I catch the exception, log it through ErrorLogging, and show a message box with TitleEmailProblem and ErrorNoDefaultEmailClient. Those resource strings probably still need adding.

Tell a friend needs user input, so I open a TellAFriendView modally. It is owned by the main window and centred on it. Its view model now takes both the parent view model and the view, so it can close the window itself and parent its message boxes. That view model needs Go and Cancel commands, and it must reject an empty address. A test should check that an empty address is rejected and that a failed launch is handled rather than thrown.